The controls that inject client-side script keep the generated markup in local variables with misleading names. In the debug-output control, the string that holds the ActiveX OBJECT tag and the OutputDebugString script is called csname, as if it were a script key. Sibling controls do the same, and the date editor calls its first-field id suffix sFocusColor. These names make the code harder to read and maintain. The variables should be named for what they actually hold, and the emitted page output must stay exactly the same.

In OnInit, the control builds a string that starts with an OBJECT tag for DebugOut and then appends a SCRIPT block defining OutputDebugString. That function looks up the element and sets its Value. The result is passed to Page.RegisterClientScriptBlock under the key "Dbg". The variable holding this markup is named csname. That reads like the registration key, but the key is actually the literal "Dbg". Anyone reading it could easily mix the two up.

I'm renaming the local to script in this file. I'm doing the same in the click-once button and the debug-watch popup control, where csname also holds a script body registered under "ClickOnce" and "DbgWatch". In the date editor, sFocusColor holds an id suffix ("ED", "EDMIN" or "EDSEC"), not a colour, so I'm renaming it to firstField. The comment in the date editor that cross-references it from firstfocus has to follow the rename, or it points at a name that no longer exists.

This is a pure rename. The string contents and the registration keys stay as they are, and so does the existing comment about el leaking into the global scope. I'm not changing that behaviour here. Nothing outside each method sees these locals, so no callers are affected. There's no real edge case beyond catching every use in each method, which the compiler will enforce. A test would only need to confirm that the rendered page and the registered script blocks are byte-for-byte identical before and after.